Block-related code carries casts and temporary variables that add nothing, and the doc comment on BlockMaster.Create wrongly says a block's integer difficulty is "narrowed" to float. Tidy this so the code reads plainly and the comment is accurate, without changing behaviour.

Right now CreateBehaviour loads the prefab under "Blocks/" plus m_prefabName, instantiates it, and gets the Block component. It stores that component in a local bhv only to return it on the next line. BlockMaster.Create casts block.difficulty to float before passing it to the constructor. The doc comment calls that a narrowing. But difficulty is an int, and C# converts int to float implicitly, so the cast is redundant and "narrowing" misdescribes it. I return the expression directly, drop the cast, and reword the comment to say the int difficulty is taken as a float.

I keep the float parameter instead of changing the constructor to take an int. That would ripple into BlockMaster's stored field and its callers, while this is only meant as cleanup. The same tidying of needless casts is happening in the stage and mesh code. Nothing changes at runtime. Very large difficulties lose float precision exactly as before. A missing prefab still fails at Instantiate, and a missing component still yields null. A test should check that Create gives the same float difficulty for a given int, and that CreateBehaviour still returns the prefab's Block.